Converting a video file to MP3 in the file-insert dialog fails for anything that is not a .vob. A .mov file, for example, never converts. Every supported video ending should be converted from its own temporary copy, so that all of these files produce an MP3.

In the branch that builds the ffmpeg command from RichtigeEndung, .wav gets its own command. Every other ending that no earlier branch catches falls into the final Else, which always passes "-i tmp.vob". That is only right when the temporary copy really is tmp.vob. For a .mov the copy probably has the .mov ending. In that case ffmpeg reads a tmp.vob that does not exist, or is stale, and the code then waits for a tmp.mp3 that never appears or holds the wrong content.

I could add a separate ElseIf for .mov that copies the .vob line. Building the input name as "tmp" & RichtigeEndung is simpler, and it works for any further ending that reaches this branch. It relies on RichtigeEndung carrying the leading dot, which the ".wav" comparison suggests, and on the earlier copy step using that same ending. I still need to check that copy step. A test should convert a .mov and a .vob and confirm that tmp.mp3 is produced for each.